Quick stop goes wrong when the wheels are not meant to stop in left-to-right order. It visits wheels in list order rather than stop order, so the stop position a later DoWheelsStop resumes from can be wrong. It also gives some wheels another wheel's result row. Quick stop should follow the real stop order, and every wheel should land on its own result.

Right now the quick stop loop walks m_SortStopWheelList by position. At each step it sets m_StopIndex from that entry's SortIndex and calls QuickStopSingleWheel with m_ResultAry[i], the row for the loop position, not for the wheel. The nearby comment admits this only works because SortWheelStop adds entries in wheel order. Once sort indices stop rising with wheel index, two things break. The first is m_StopIndex: it is meant to leave a later DoWheelsStop resuming at the first teaser wheel quick stop does not cut short, but the loop can reach that wheel before an earlier-stopping one. The second is that wheels get the wrong result rows.

I will loop over a copy of the list sorted by SortIndex, with ties broken by WheelIndex so the order is stable. I copy rather than sort m_SortStopWheelList in place, because other code probably depends on its wheel-order layout. Result rows will come from m_ResultAry[index]. The other wheel class has the same walk, so it needs the same sorted copy. Tests should use sort indices that do not rise with wheel index. They should check that each wheel shows its own row and that m_StopIndex ends at the first teaser wheel in stop order.